In FightWordsPC, the locals that time the skill-name popup's fade are named intervalTime and coverTime. Those names don't say that one is the fade-in and the other the fade-out, so the 20% / 50% / 20% timing is hard to follow. The goal is clearer naming with the popup's behaviour left exactly as it is.

The skill-name popup uses three durations, each a fraction of oneRoundTime: 0.2 to fade skillName and bgImage in from alpha 0 with From(), 0.5 to hold, and 0.2 to fade both to 0. Then the callback destroys the gameObject. The comment already says fade in, hold, fade out. The locals don't match it: intervalTime reads like the pause, and coverTime says nothing about fading out. Pauses in DOTween sequences are usually called intervals, which makes the first name actively confusing. I'll rename them fadeInTime and fadeOutTime and keep pauseTime, since it already fits.

The change is a pure rename of method locals. Both the Append and the Join calls in each phase have to switch to the new name so the text and the background stay in step. Values, ordering and the destroy callback don't change, so there is no behaviour to test. Compiling is the real check. The same kind of naming cleanup is going on in other scripts at the same time.